Removing a user's data goes wrong in three ways. It deletes the state snapshot whose own id happens to equal the user's id, which can belong to someone else, and leaves the user's real snapshots behind. It deletes the user row, although deactivation should keep and mark it. It leaves the user's timelines and their tags in place. Removal should clear exactly the user's own data and keep the user row.

The removal routine in UserService goes table by table. For StateSnapshot it filters on w.Id == user.Id, so it matches a snapshot by its own key, not by its owner. It can delete an unrelated row and misses the user's own snapshots, so the filter has to be on UserId. The routine also ends by deleting the ServerUser row. That clashes with DeactivateAsync, which is meant to mark the row, not lose it. I drop that last step and reword the summary so nobody puts it back.

The timeline cleanup removes shares by creator but stops there, so the timelines and their tags stay behind. I hand that to _timelineService rather than adding another RemoveRange, since that service presumably knows how tags hang off a timeline. I still need to check that it deletes the tags. The call goes after the shares and permissions are gone, so nothing still points at those timelines.

A test should build three users with a row in each table, remove the middle one, and check three things. That user's snapshot, timelines and tags are gone. The user row still exists. The other two users keep all their rows, including a snapshot whose id matches the removed user's id.